The BANKA add-on test checks only that the twelve BANKA forms open without errors. Nothing checks that its settings form actually persists what the user enters. We want coverage showing that setting the output folder and ticking the choice, then pressing OK, stores both values in the settings row. The segment's business logic should then see the same values.

The existing test opens every CALLAZA_ form of the BANKA segment and asserts the count of twelve. It also asserts that no error log lines or message boxes appeared. It never exercises a form's behaviour, so a settings form that silently drops its values on OK would pass. I want to extend this same test rather than add a new one, because it already has the started company (start.Folder), the main object and the log/shown baselines in place.

The user's steps drive the settings form. I open CALLAZA_FDNAS, set CALLAZA_EOUT to a path under start.Folder, click the CALLAZA_HJTZ checkbox, and click "1" (OK). I then read U_CALLAZA_OUT and U_WELRILIO_JTZ from [@WELRILIO_BNAS] with Row and expect the path followed by " Y". I also cast the first "KB" segment's class to CALLAZA.BANKA.CALLAZA_AddOn and compare its CALLAZA_p_Bussiness.p_Nastavenia. That pins down both the database write and the in-memory reload, which could drift apart independently.